The helper that runs one pad action through HandleInputCommon sits in the deathmatch tests. Other start tests either borrow it from there or rebuild the same lock-and-call by hand. The helper should live in shared test support so every test drives pad input the same way.

Today this test fires by calling DeathmatchTests.Pad. That helper builds zeroed move and look vectors and calls HandleInputCommon inside GameDriver.InWorld while holding a lock on the player. Another test copies that code inline, with its own Vector2 and lock, just to pass extra: 1. Because the helper belongs to one test class, other tests either depend on that class or duplicate its body, and the copies can drift apart.

I am moving Pad into GameDriver as a public static with the same defaults. There it can call InWorld directly, and that file needs the Microsoft.Xna.Framework using for Vector2. This call site then becomes a plain Pad(Me, fire: 2). That works because this file already calls GameDriver members unqualified, probably through a using static, so I should confirm the bare name resolves. The inline copy elsewhere becomes Pad(Me, extra: 1). The tests themselves should not change: firing still has to produce a BULLET_UPDATE SHOOT packet carrying Me.playerId, and the axe still has to leave bulletLoadedCount at 0.